In the day/night script, the random hour the scene starts at is kept in a private field called `temp`. The name reads like a throwaway value and hides what it means. The field should be named for what it holds, with no change in behaviour.

Right now `Start` fills the `turn` table of 24 angles. It then draws `temp` with `Random.Range(0,23)`, sets `transform.localEulerAngles` to `turn[temp]` on the x axis, and copies the value into `hours`. So `temp` is really the starting hour, used both as the index into `turn` and as the first value of `hours`. Calling it `temp` makes a reader guess that, so I'm renaming it to `starthour`.

I could turn it into a local inside `Start`, since that's where it is set and read. But I'll keep it as a private field and only rename it. That way this stays a pure naming change, and I don't have to reason about any use I might have missed. The field is private, so nothing outside the class can reference it. I still need to check the rest of the class, such as `Update`, for any other `temp` use, because every one of them has to be renamed too.

The field carries no serialization attribute, so renaming it shouldn't lose any inspector data. I'm not touching the random range or the comment about its exclusive upper bound.

A test should show that behaviour is unchanged: after `Start`, `hours` equals the chosen start hour, and the x rotation equals `turn[hours]`.